Saving the house upgrade state (the upgrade flags and the cheapest remaining upgrade price) should happen when the player taps Exit on the house screen. It should not happen whenever the house object is torn down. Teardown at application quit or scene unload may reach a global game controller that is already gone.

Right now HouseController does two jobs in OnDestroy. It calls GlobalGameController.instance.UpdateData(0, 0, houseUps, MinCostUpgrade()) and it unsubscribes DialogueDisplay_OnDialogueComplete. OnDestroy runs on every teardown, including application quit and any scene unload. Unity's destruction order there is not something I can rely on, so GlobalGameController.instance may probably already be destroyed or null, and the save call can fail. The save is really a response to the player leaving, so it belongs in ClickExit, just before GlobalGameController.MainMenu(). OnDestroy keeps only the event unsubscribe, because that must happen on every destroy.

One edge case: if the house scene can be left by some path other than ClickExit, that path now skips the save. I still need to check whether any other exit exists. A test should enter the house, change an upgrade, tap Exit, and confirm that the flags and minimum price persist on return. It should also confirm that quitting while in the house logs no errors.